Every device driver's verify-comms routine sends the extended discovery request as a bare 0x40 command byte. Readers cannot tell what that byte means, and the value is repeated across many drivers. Each call should name the discovery command it sends.

In this driver's verify-comms path, the code falls back to _galdeNoAddr when the address is 0x00. It builds an ExtendedGaldeNo without LRC and sets TXCommandEnum to the literal 0x40. It then runs SyncTXRX and treats success as both statuses being TXSuccess and RXDataLength >= 5. The same literal sits in the equivalent method of every other device driver, and one of them even casts it as (byte)0x40. It should come from the ExtendedCommandBus enum member ExtendedDiscoveryRequest on ExtendedGaldeNo, cast to byte because TXCommandEnum takes a byte.

I'm not adding a per-driver constant, because that would just repeat the magic number in a new place. I'm not changing the property to take the enum type either, since that touches every other caller. I still need to confirm that ExtendedDiscoveryRequest really equals 0x40. If it does, the bytes on the wire stay the same. A test should check that the frame built for discovery still carries command byte 0x40 and that the success check behaves as before.